On the event top screen, tapping the ranking reward button should open the ranking reward popup, just as the neighbouring buttons open their screens. It does not reliably do that today, so players cannot reach the ranking rewards from this screen.

In this setup method, every button's click stream is subscribed to an OnClick… handler and tied to this object with AddTo(this). The ranking reward button follows the same pattern through OnClickRankingRewardButton. Across the project, clicks that the scene used to join are now being wired in code. This button's wiring probably points at a handler that does not end in the popup the player expects. The method that actually opens it is ShowRankingRewardPopup, and it takes no click argument. So I subscribe with a lambda that drops the Unit and calls ShowRankingRewardPopup directly.

I prefer this to changing OnClickRankingRewardButton itself, because that handler may have other callers or a separate purpose. It still needs a look, and if nothing else uses it, it can go. The other five subscriptions stay as they are. The lifetime stays the same because AddTo(this) is kept. A test should tap the ranking reward button once and check that exactly one ranking reward popup opens. It should also check that no click fires after this object is destroyed.